The scanner keeps a private string field named `bufLine`, but it does not hold a line. Both constructors store the entire input in it, and every reader method slices tokens, rest-of-line text and the remainder out of it by absolute position. Anyone reading methods like ReadRawLine or TextSince is led to think they work on one line. I'd like that field to have a name that says it is the whole source text. Behaviour must not change at all; this is only about making the scanner easier to read and maintain.

Both constructors do the same thing with the input. They convert it to the public `Characters` array, record `bufLen` from that array's length, and keep the original string in `bufLine`. `Position` is an absolute index into the whole input, and `LineNumber` is tracked separately. The `bufLine` string is used only as the source for `Substring` calls. TextSince, ReadDigits, ReadHexDigits, ReadRemainder, the quoted, braced and parenthesised token readers, ReadRawLine, the escaped-line reader and the path-like reader near the end all slice it with `start`, `Position` or both. None of these treat it as one line. ReadRemainder, for example, returns everything from `Position` to the end of the input.

The problem is only the name. `bufLine` suggests a per-line buffer that gets refilled, which would mean `start` and `Position` are offsets within a line. That reading is wrong and could lead someone to "fix" offsets that are already correct. I'm renaming it to `sourceText`, which matches what both constructors put in it.

The code suggests one alternative: drop the string entirely and build results from `Characters` with `new string(Characters, start, length)`, since the array holds the same content. That would touch every call site's arithmetic and trimming, and risk subtle changes around the `Position - 1` cases and the brace adjustment. The goal is clarity without behaviour risk, so I'll keep the string and change only its name. I'll also leave `bufLen` and the public `Characters`, `Position` and `Marker` as they are. `Characters` and `Position` are public and may be used elsewhere. `bufLen` is less misleading, since it really is the buffer length, and renaming it too would widen the change for little gain.

The field is private, so every reference lives in this class. The rename has to reach every `Substring` use, including the two-branch returns in ReadRawLine, the escaped-line reader and the path reader, where one branch slices to `Position - 1` and the other to `Position` or the end. Missing one would not compile, so the compiler will enforce completeness. Nothing outside the class should need editing, though a quick search for reflection or string-based access to the old name is still worth doing.

There are no behavioural edge cases to weigh, because every expression keeps its exact arguments. The existing trimming, the `ch == '}' ? 1 : 0` adjustment, the newline versus end-of-text branches and the `AtEnd()` check all keep their current semantics. The one thing I'll confirm is that both constructors assign the renamed field. They differ in their starting `LineNumber`, 1 in one and 0 in the other, and that difference stays as it is.

Existing scanner tests should pass unchanged, which is the main check that this is a pure rename. A useful pin is a multi-line input where the scanner first advances past a newline and then calls ReadRawLine or ReadRemainder. The test should assert that the returned text comes from the correct absolute offsets in the full input. That documents the field's real meaning as whole-text storage and would catch anyone who later rewrites it into a true per-line buffer.